Deleting a dynamic data or dynamic chart report, or changing its creation mode, fails with a null reference error when any saved entity report entry has no ReportGuid. Such entries should just fail to match, so the other reports can still be managed.

In the DynamicData/DynamicChart branches, both the removal path and the creation-mode update path look up entries in _viewModelBase.ReportSettings.EntityReports. They do this with x.ReportGuid.Equals(guid). That is an instance call on the entry's ReportGuid. A single stored entry with a null ReportGuid therefore throws inside RemoveAll or FirstOrDefault. In RemoveAll this happens even if the entry the user wants comes earlier or later in the list. The existing comment already admits this.

I'm switching both predicates to the static string.Equals(x.ReportGuid, guid). It tolerates null on either side and keeps the same ordinal, case-sensitive comparison that ReportGuid.Equals(guid) does on strings, so matching behaviour for valid GUIDs stays as it is. Flipping the call to guid.Equals(x.ReportGuid) would only move the risk onto the argument. Filtering nulls separately would add noise. The comment needs to be updated to say null entries never match.

Tests should seed EntityReports with a null-ReportGuid entry next to a real one. They should check that deletion removes only the real one, that the mode update reaches it, and that a null guid argument does not throw but does remove the null entry. Other branches may use similar Equals calls and still need a look.